The player character code is hard to read and maintain because it keeps calling helpers and reading fields that have cryptic one- or two-letter names. Examples are the clock call `Clock.m()`, the map config members `GameConfig.y`, `GameConfig.bk`, `GameConfig.blr` and `GameConfig.an`, and the screen width `UiManager.bnk`. Reviewers cannot tell at a glance what a falling check or portal lookup is doing. I want these usages to read in terms of what they mean: current time in milliseconds, tile type at a position, town portals, map pixel height, tile size and screen width. Behaviour must stay exactly the same.

The PlayerCharacter methods I'm touching work, but they read like a puzzle. The skill cooldown check in df compares `Clock.m()` against `lastTimeUseThisSkill`. The landing logic asks `GameConfig.y(ScreenX, ScreenY) & 2` and compares ScreenY against `GameConfig.blr`, then snaps ScreenY down by `ScreenY % GameConfig.an`. PortalHere loops over `GameConfig.bk`, and db checks whether a character is on screen using `UiManager.bnk`. From the GameConfig body, `an` is the constant 24, the tile edge length. `blr` is the map height in tiles times that constant. `y` returns the tile type flags at a pixel position. `bk` is the list PortalHere casts to TownPortal.

The underlying fix is a rename across several files at once. GameConfig gets descriptive names: TileSize, pixelHeight, GetTileTypeAt and townPortals, alongside others like mapTiles and tileTypes. UiManager's screen dimensions become screenWidth and screenHeight. Clock's millisecond accessor becomes CurrentTimeMillis. This file only has to follow those renames. I'm not adding wrappers or aliases with the old names. Keeping both would leave two spellings for the same thing and invite new code to pick the cryptic one. A straight rename fails to compile at any call site I miss, which is what I want.

The mapping must be exact because several of the old names are near-collisions. `blq` is pixel width and `blr` is pixel height. The falling code uses height, so it becomes pixelHeight, not pixelWidth. Getting that swapped would silently change where characters stop falling on non-square maps. Similarly `y` is the point query returning flags. There's also `GameConfig.z`, which the tests now call as IsTileTypeAt. I use GetTileTypeAt here and keep the `& 2` mask in place rather than switching to the predicate. That is a mechanical rename and not a behaviour refactor. Leaving the expression shapes alone keeps the review trivial.

The comparisons stay identical. The cooldown still uses `>=`. The landing check still fires when `cvy > 0` and either the tile has bit 2 or ScreenY is at or past the map bottom. The fall trigger still requires `ScreenY < pixelHeight`. The freeze timer keeps `currFreez - lastFreez >= freezSeconds * 1000L`, now fed by CurrentTimeMillis. The `seconds` check in the same method also switches clocks. Other odd names in this class, such as df, br, bu and statusMe values, are out of scope for this pass.

Other files follow the same renames. WorldScene's ClampX and ClampY use pixelWidth and pixelHeight and the screen size fields. Its update and activate methods get names, and Main's platform flag becomes isPC. I still need to search the project for any remaining references to the old GameConfig, UiManager and Clock names, since the compiler will only flag them after I remove the originals.

For tests, the existing MapTests exercise this path. One test asserts the player lands at ScreenY 216 and probes tile types at (100,220) and (100,200). Others tap town portals taken from the portal list. They should pass unchanged apart from the renamed references. That pins down that landing, tile-type lookup and portal detection behave as before.